Tests that install the game through the library window can be flaky. After installing, the redrawn page starts an update check that still holds the game folder, so later steps or cleanup can collide with it. Installation in tests should leave nothing running on that folder.

The test helper Install calls InstallGame through reflection and awaits it, then returns straight away. Installing probably redraws the library page, and that redraw starts an update check. The check keeps using the game folder after InstallGame's task has finished. So whatever the test does next can race with it, such as touching the folder, deleting it in teardown, or starting another operation. The helper gives no guarantee that the window has gone quiet.

I want Install to wait until the window's checkingUpdates field reads false. The file already has Pump and Field helpers, so I use them rather than reaching for the update task or adding a sleep. Polling the flag ties the wait to the actual condition. Every caller of Install gets the fix with nothing else to change. I'll add a summary comment that explains the wait. A test should show that after Install returns, checkingUpdates is false and the folder can be modified or removed.